When a media display format combo box has nothing selected, or its selection cannot be mapped to a format, the code quietly reports the Data format. Callers then cannot tell "no real choice" apart from a deliberate Data selection. These cases should report an explicit unknown format instead.

GetComboBoxMediaDisplayFormat starts from MediaDisplayFormats.Data as the value returned when nothing is selected. It replaces that only when SelectedIndex is inside the Items range. A second place further down also falls back to Data in its else branch. So an empty selection, or an item that does not map to a format, looks just like a real Data choice. Any code that reads the result as the user's intent may then save or apply Data wrongly. The enum now has an Unknown member marked Browsable(false), so it stays out of property choices but can act as a sentinel. I am switching both fallbacks to MediaDisplayFormats.Unknown rather than using a nullable or a separate flag, which keeps the method signature as it is.

Callers need a look. Anything that switches on the result, or persists it, has to handle Unknown and not assume one of the visible formats. Tests should check three cases: SelectedIndex of -1 gives Unknown, an index at or past Items.Count gives Unknown, and a valid Data item still gives Data.